In the 编辑图签 (edit title-block tag) dialog opened by the BJTQ command, the main layout panel is placed at a fixed location and size instead of filling the form. Its content can spill past the form's client area and get clipped. The window title also reads the placeholder "Form5". The layout should sit fully inside the form, and the title should say 编辑图签.

Right now tableLayoutPanel10, the outer panel that holds tableLayoutPanel1 and tableLayoutPanel9, only has a fixed Location of (24, 52) and no Dock setting. Its bounds therefore don't follow the form's client area, and at some sizes or DPI settings part of the panel can fall outside the form. I want to set Dock to Fill so the panel always takes up exactly the client rectangle. This fixes the problem at the root, where hand-tuning Location and Size or the form's ClientSize would only fix it for one set of metrics. The Location setting can stay, because docking overrides it. I also need to check that the inner percent column style still lays out properly once the panel is stretched.

Text is still the designer default "Form5", so I'll change it to 编辑图签. The existing BJTQ test can then check that the bounds of tableLayoutPanel10, found by name, lie inside form.ClientRectangle. That test needs System.Linq for Single().